A drawn report stacks every line at a fixed line height, ignoring the placement and fonts in each component's style. Callers cannot tell whether the last run produced a laid-out report or how large it is, and runtime errors never appear in the report. Reports should follow their styles, expose readiness and size, and show errors.

Today the context only holds MF.Pars, which a non-container report's Finish fills after the run. Nothing records whether that layout is current or how big it is, so a viewer has to guess or rebuild it. I am adding a flag and a size to the context rather than working the size out from MF.Pars on each use. The run clears the flag up front and sets it after Finish, so stale pages never look ready. The size is PageWidth wide and the page count times PageHeight tall. Container reports leave both untouched.

A runtime error still reaches Finish after the finally block. The report now receives the error through AddErrors, and TErrorHandler moves out of this file, probably next to the report code. Every existing use needs a check that it still resolves in the Equations4 namespace. Tests should pin the flag and height after a normal run and after a failing one, show that a container run keeps the flag as it was, and show that a default layout has no collisions.